In the buff manager's activate and deactivate paths, the local that holds the live buff instance is named `m`, which tells a reader nothing. Anyone tracing how a buff is created, activated, stored and reported to listeners has to work out what `m` is. The variable should have a descriptive name, with behaviour left exactly as it is.

Activation asks `_factory.Create(buff, _owner)` for an instance and stores it in `m`. It bails out if that is null, which the comment says never happens. It deactivates a previous instance if the buff is already active, calls `Activate`, adds the instance to `_activeBuffs` and raises `OnBuffActivated`. Deactivation reads `m` back from `_activeBuffs`, calls `Deactivate`, removes the entry and raises `OnBuffDeactivated`. The logic is fine; only the name is poor.

I'll rename the local to `basicBuff` in both methods. That fits what the factory probably returns and tells the instance apart from the `buff` key it belongs to. I'm leaving the dead null check and the ordering alone, because any logic change would go beyond a rename. The name is purely local, so nothing outside these methods needs to change. Existing tests on activation, reactivation replacing the earlier instance, and the event payloads should pass unchanged. That is all a test needs to confirm.